Setting the "RecordToFile" option on a channel stores the file path but does not start recording. Users expect that giving a path turns on the session transcript, the expect-style "expect -exact" and "send -nonewline" lines. Instead they get nothing and no hint of why. Setting the option should begin recording to that file, and querying it should still return the current path. Separately, this class and the option, thread and byte helpers it calls have opaque method names, including one that binds threads but is named as if it dealt with charsets. That makes the code hard to maintain.

Today `ApplyConfig` handles "RecordToFile" the same way as every other option. If no value is supplied it returns `GetRecordFilePath()`. Otherwise it passes the option's string value to `SetRecordFilePath` and stops there. Nothing opens the record writer at that point, so the code that writes traffic through `recordWriter` probably never runs for a path set this way. The other options are simple flags or numbers, and storing the value is all they need. Recording is different, because a stored path alone does nothing. So I'll call `StartRecording()` right after the path is set, in that branch only. The query path stays as it is.

I considered starting recording lazily, the first time traffic is written. But the escaping and "expect -exact"/"send -nonewline" writer sits inside the send and receive paths, and I'd rather not add state checks there. Starting at configuration time also surfaces a bad path when the user sets it, not in the middle of a transfer. I still need to look at what `StartRecording` does if a recording is already open, and at what happens with an empty path. Setting the option twice should not leak the first writer, and I'll check that before relying on it.

This method is hard to read because of names like `kI`, `kl`, `pJ` and `ps` on `ChannelOptions`. Here, `kI` tests the option name, `kl` distinguishes a query from a set, `pJ` reads a bool and `ps` reads the string value. I'm renaming these as I touch the file: `NameEquals`, `HasValue`, `GetBoolValue`, `GetValue`. The base class's `ApplyConfig` and the sibling codecs use the same helpers, so they move in the same sweep. That includes the SFTP-style codec whose override was still called `X`, which becomes `ApplyConfig`. I'll keep each call site's existing polarity exactly as written, not reinterpreting it. One file's checks may read differently from this one, and that deserves its own look rather than a silent flip.

The thread and timing helpers get the same treatment. `threadStack`'s `kh`/`pk`/`kM`/`pJ` become `Add`/`GetCount`/`GetItem`/`RemoveItem`. In `RestoreThread` this makes the logic clear: pop the last stacked thread into `MasterThread` when the count is above zero. `ThreadWaiter.kI` becomes `PulseAll`, which is what the comment about waking waiters already says. `ThreadWaiter.n` becomes `Wait`, keeping the 20 ms slice cap. `ArrayHelper.pk` becomes `GetTimeMillis` in both `UpdateStartTime` and `WaitRemaining`, and the zero-timeout and 100 ms no-deadline behaviour is untouched. `GetDefaultCharsetMode` actually binds the master thread when `useMasterThread` is set, so it becomes `BindCurrentThread`, along with its one caller guarded by `SynchronizeEvents`.

On the byte side, `ByteSegments.kl` becomes `GetBytes`, `I` becomes `CopyRange`, and `kM` becomes `FromAsciiText`. Elsewhere, `kQ` becomes `GetString` and the `s` field becomes `Utf8Charset`. `recordWriter.kR` I'm leaving alone for now. These are pure renames, so every caller across the project has to follow. The build will catch any I miss, but I should also check for reflection or string-based lookups.

A test should set "RecordToFile" to a temporary path, push some traffic, and assert that the file contains "expect -exact" and "send -nonewline" blocks. Bytes outside the printable range should come out as backslash-octal escapes, and quotes and brackets should be backslash-escaped. Querying the option afterwards should return the same path. I'd also pin that the other options still round-trip, for example "TimeoutInMilliseconds" reporting true when the multiplier is 1, so the renames are shown to leave behaviour unchanged.